Several local variables in the reference-closure code have vague or awkward names, such as nameAss and ass. Rename them so the code reads clearly and professionally for whoever maintains the regression testing framework. The behaviour must stay exactly the same.

In the loop that walks assembly references, the code takes assembly.Location, finds the index of the assembly's name plus ".dll", and takes the substring before it as the folder to search. The variable holding that file name is called nameAss. The loop that copies newSet into helperList uses ass as its loop variable. Both names are unclear and read badly. I'll rename them to assemblyFileName and referencedAssembly. Those names say what each holds, and they match the nearby comments about file names and referenced assemblies.

This is a pure rename within local scopes, so IndexOf, Substring and the copy into helperList run exactly as before. Nearby code gets the same cleanup: the diff code's arr and tmp, the CFG code's temp, and the misspelled getIrrelevantBranchesInGraphUsigDFS. Any caller of that method and the comment that names it must change with it, and I should search for other call sites. No test asserts on local names. The existing behaviour, with compilation succeeding, is what I need to confirm.